Long equations can't be broken across lines. A user who wants a sum or a comparison to continue on a new line has no way to do it from the keyboard (Ctrl+Shift+Enter) or from the math style bar's equation break. Breaking should toggle at the binary operator at the caret and change only the layout, never the math.

The edit model already walks from Current up through Parent for other caret actions, so I give it a switch that climbs to the nearest binary operator drawn inline and flips its HasLineBreak flag. That flag also needs to go into the node copy. The switch returns false when no such ancestor exists, so the control can skip the redraw. Only the layout changes, so the control calls ShowMath rather than Commit, and the result stays. The rule for "drawn inline" needs care. It is two children plus an operator symbol, but it excludes the definition, DIVISION (drawn as a fraction), and anything listed in OperandSlots.

The test should pin these down. With a caret in a:b+c*d, the switch toggles the product first, and toggling twice restores it. After expanding scope twice it reaches the sum, and the S-expression stays unchanged. Scoping the definition makes the switch return false.